MessagePreparator, which builds the personalised messages (one GSM number and one merged text per contact), has grown beyond what the program uses. It keeps and exposes a sender it never uses. Its placeholder merge is public. Its constructor carries extra handling for inputs the program probably never produces. All of this makes the class harder to read and to test through the program's own windows. Wanted: a smaller class whose public surface is only what callers use, while the messages it produces for normal address-book data stay the same.

Today the constructor does several things. It stores the sender in `_sender` and exposes it through a read-only `Sender` property. It returns early with an empty table when `source` is Nothing. It skips rows whose `RowState` is Deleted. It range-checks `gsmColumnIndex` before reading the GSM cell. It turns a DBNull `CONTACT_ID` or `GROUP_ID` into 0. `Merge` is public and returns "" for a Nothing text. It also treats a Nothing value the same as DBNull. Nothing in the class reads `_sender` except the `Sender` property, and I expect callers only read the prepared table and `MaxLength`. I still need to search the solution for any use of `Sender` or of `Merge` from outside before I drop or hide them.

My plan is to remove the sender field and property and make `Merge` private. I will also drop the guards whose inputs the program's own callers probably never supply. The alternative is to keep the guards and document them. That leaves the class promising support for inputs nobody passes, such as a null table, an out-of-range column index or a null template text. I would rather the class state what it actually expects. The sender argument stays in the constructor signature, so call sites need no edit.

The edge cases are where behaviour actually shifts, so each one needs a check against the callers.

- **Null source.** A null `source` now fails at `source.Columns`.
- **Bad column index.** An index outside the columns fails when the cell is read.
- **Deleted rows.** A deleted row in `source` would throw when its cell is read. I must confirm that the grid's tables reach the preparator either with changes accepted or as fresh queries, so that no Deleted rows are present.
- **Null IDs.** A null `CONTACT_ID` or `GROUP_ID` is now copied as DBNull rather than 0. The columns I add when `hasIds` is true need to accept that. Whatever later reads those IDs, probably the sending or logging code, needs a look at how it treats DBNull versus 0.
- **Merge without the Nothing check.** `Merge` now relies on `IsDBNull` alone, which suits values coming from a DataRow.

Unchanged behaviour is the core: rows with a blank or null GSM are skipped, and each kept row gets a trimmed GSM and the merged text. In the merge, a placeholder naming no column stays as written. A null value becomes "". A date whose time is midnight is written without the time. `MaxLength` is still computed as before.

Tests should pin down that core through the program's real windows, by building contacts and groups and preparing a message with placeholders. Specifically: a placeholder for an unknown column survives untouched, a null field merges to empty, a midnight date shows only the date, and a contact without a GSM produces no message. When both ID columns are present, the prepared rows should also carry the contact and group IDs.